The alien scripts record spawns and kills in c_alien_kill_counts.aliensWere and aliensWereKilled using bare numeric indices (1 for zigzag, 4 for serfer, 8 for pirates, and so on). Nothing ties a number to an alien type, so it is easy to bump the wrong slot. Each alien type should update its counts through a readable, shared name.

In c_zigzag, the spawn path increments c_alien_kill_counts.aliensWere[1], and the kill branch increments aliensWereKilled[1]. That branch runs when onceDownObjName matches or when create_alien_game is inactive. The other alien scripts do the same with their own literals: torpeda uses 2, medic 3, serfer 4, smoker 6, submarine 7 and pirates 8. Nothing in the code links those numbers to an alien type. A mistyped index would compile and silently skew the statistics, and whatever reads these arrays has to know the same magic numbers.

I'll give each alien type one named integer index in a shared constants class (zigzag, torpeda, medic, serfer, smoker, submarine, pirates) and use it at every increment site. An enum would need a cast everywhere the arrays are indexed, so plain int constants are the simpler choice. The values must keep the current numbers exactly, or existing counts will shift. Slots 0 and 5, and any readers of these arrays, still need a look. A test should check that killing a zigzag still increments both counters at index 1.